Several identifiers in the low-level database code are misspelled: a flag for an implausible used-space count, the backup file name built next to the data-path system file, and a data-file-type parameter on the public file-lookup methods. The typos make the code harder to read and search. For example, someone looking for "backupfilename" or "datafiletype" misses these places, and the misspelled parameter names show up in IntelliSense for callers. Please correct the spellings across the affected files without changing any behaviour: same files read and written, same search masks, same results.

In the low-level class, the sanity check on the stored used space computes a boolean named usedspaseinsane. It is true when st.UsedSpace plus the free space on datapath is larger than the total space. In that case it recounts the folder with _GetFolderSize and writes the result back. The backup helpers have a similar typo. _GetBackupFilenames builds a name it calls backupfileneame by taking the data-path system filename without its extension, adding ".Backup", and placing it in the master-record folder. _IsBackedUp, the save routine after it and _LoadBackupST each copy Item3 of that tuple into another local also called backupfileneame. They pass it to FileSystemIO.RedundantSerialize.LoadData or SaveData. In the other file, FindDataFileBFI, _GetMaskForDatafileType, FindDataFileID and FindDataFile all take a parameter spelled datafileytpe.

None of this is a logic bug. The names are simply misspelled. Nothing is computed differently, but the misspellings cost readers a second look, and searching for the correct word misses these spots. The parameter on the public lookup methods is the most visible case, because its name appears in tooling for every caller.

I am doing a plain rename to usedspaceinsane, backupfilename and datafiletype. I am not restructuring anything. The backup helpers call _GetBackupFilenames three times in a row, and caching the tuple once would be tidier. I am still leaving that alone, because this work should stay a pure spelling fix that is easy to review and certainly changes no behaviour. The same goes for the comments around the wildcard mask and the used-space check. They stay exactly as they are, since they already describe the logic correctly.

The renames in the first file touch only locals. The string values passed to LoadData and SaveData are unchanged, so the backup file still gets the same path and ".Backup" suffix. The tuple items are still read by position, so nothing depends on the local names. The parameter renames are a different matter. In C#, a parameter name is part of what callers can bind to through named arguments. Any call written as datafileytpe: would stop compiling after the rename. I need to search the solution for such named-argument uses of FindDataFileBFI, FindDataFileID and FindDataFile, and update them in the same change. The same applies to any reflection or doc comments that mention the old parameter name. Inside _GetMaskForDatafileType, every use of the parameter has to be renamed consistently: the byte range check against 0 and 9, and the value inserted between the 43 and 14 question marks.

To catch any other copies of the same typos, I will grep the whole project for "fileneame", "ytpe" and "spase". That way the spellings end up consistent everywhere, not just in the two places I started from.

For verification, the main check is that the solution builds cleanly. Existing tests should pass unchanged, because the observable behaviour is identical. If a test is added, it should pin down the things the rename must not disturb. _GetMaskForDatafileType should return the same mask for a type in the 0 to 9 range and an empty mask for a type above 9. The backup round trip through the save routine and _LoadBackupST should still find an entry under the upper-cased, trimmed datapath. A used-space value that exceeds total minus free should still trigger a recount.